The livery source values go by different names in different parts of the code. Eagle Dynamics user-files liveries, Google Drive liveries and third-party or swapper liveries each have several labels. Because of this, manifest parsing, the browser and the install service do not agree on which source a livery has. I want one consistent set of sources used everywhere: UserFiles, GoogleDrive, Other, Local and Unknown. Parsing a manifest should then give the same source that the downloaders, share links and install grouping expect.

Right now the manifest loader works out a source from the JSON. If there is an `Id` property it picks `Dcs`. If there is a `FileId` it picks `RuLivery`. If `Author` is present but empty it picks `Swapper`, and otherwise `Unknown`. When deserializing fails it falls back to `Others`. It then chooses the concrete record type from that source: `EagleDynamicsLiveryManifest` for `Dcs`, `GoogleDriveLiveryManifest.ParseJson` for `RuLivery`, and the base record for everything else. The rest of the code uses other names for the same sources. The browser uses `EagleDynamics` and `ThirdParty`. The install service uses `DcsLiveryPacks`, `FileHost` and `Manual`. So the values this loader assigns do not match the ones that code compares against.

I'll map the loader onto the shared names. `Id` becomes `UserFiles`, `FileId` becomes `GoogleDrive`, and both the empty-Author marker and the JSON-exception path become `Other`. I'm not adding a separate swapper value because the downstream switches only know `Other` for third-party shares. The deserialization switch needs the same rename so that `UserFiles` still produces the Eagle Dynamics record and `GoogleDrive` still goes through `ParseJson`. Swapper-style manifests keep falling through to the base record.

There are a few edge cases. `Id` is checked before `FileId`, so a manifest carrying both stays `UserFiles`. A missing `Author` still gives `Unknown`, not `Other`. A parse failure and an empty author now report the same source. The remaining callers that use the old names probably need the same sweep. Tests should parse small JSON samples for each marker and check both the detected source and the concrete record type. They should also check that malformed JSON returns null with `Other`.